In the routine that adds this mod's line to the Mod Organizer profile list, the variable that holds the regex matches for the mod's existing lines is called `count`. It holds a match collection, not a number, so the code reads `count.Count` and `count[0].Value`, which is confusing. Give it a name that says what it holds. Behaviour must stay exactly the same.

The routine runs one case-insensitive, multiline regex over the profile text. It finds lines that hold the escaped mod name, optionally prefixed with + or -, with trailing spaces or tabs allowed. The result goes into a variable named `count`. The code then checks `count.Count`. More than one match throws the duplicate-entry error. Exactly one match is trimmed and compared with "+Mod" and "-Mod": if it equals either, the original bytes are returned unchanged, and otherwise it throws the bad-entry error. A collection named `count` makes `count.Count` and `count[0]` look like a number being indexed. The next statement already uses `entries` for its collection, so `matches` fits beside it.

I am renaming only the local variable. The pattern, the order of the checks, the error messages and the early return all stay as they are. I am not turning the variable into an integer, because the single-match branch still needs `[0].Value`. Neighbouring files are getting the same kind of cleanup, with `insertAt`, `priorStateJson`, `masters`, `copyPath`, `stateDirectory` and `adoption`, and none of those touch this file. No new test is needed. The existing tests for a duplicate entry, an invalid entry, and an already marked + or - entry returning the input unchanged should pass as they are.